When sending a ping fails to start, for example because the address is invalid or SendAsync throws synchronously, the dialog stays stuck in a "ping running" state. After that, no further pings are possible. The failure should be logged, and the dialog should allow a new ping afterwards.

Right now StartPing builds the log text, sets the running state, and calls pingSender.SendAsync with no guard. PingRunning is only ever reset in the finally block of the completion callback. That callback runs only if the asynchronous send actually starts. If SendAsync throws synchronously, for instance on a bad address or an invalid argument, the callback never fires. PingRunning then stays true, and every later attempt is refused as "already running". I plan to wrap the SendAsync call in a try/catch that logs "Could not start ping." with the exception and clears PingRunning.

I'm not moving the reset elsewhere, because the callback's finally must stay the owner for every started ping. Only the failure-to-start path needs its own reset. The comment in the callback says it is the only place that resets the flag, so it has to be updated. The other dialog has the same StartPing pattern and needs the same fix, including its comment. A test should make SendAsync throw and check that PingRunning is false and that a second StartPing proceeds.